If the plane's wheels are retracted and then lowered again within a few seconds, they vanish anyway. The hide from the earlier retract still fires and deactivates wheels that should now be down. Lowering the wheels must always leave them visible. Hiding should happen only a few seconds after the most recent retract.

Today the retract path starts HideWheelsTime as a fire-and-forget coroutine. The comment says it deactivates the wheels 3 seconds later, once the retract animation has played. ShowWheels reactivates WheelsPivotleft, WheelsPivotRight and WheelsPivotForward, but it never cancels a hide that is already pending. So retract, then quickly lower, and the old coroutine still runs out its delay and hides wheels that are supposed to be down. Retracting twice also stacks up several independent hide timers.

I'll keep a reference to the running enumerator in a field. ShowWheels stops it if it exists. The retract path also stops any earlier one before starting a fresh HideWheelsTime, so the 3-second window counts from the last retract. I'm holding the IEnumerator and not calling StopAllCoroutines, because that could cancel unrelated coroutines on this behaviour. One thing to check: StopCoroutine on an enumerator that has already finished should be harmless. The test should retract twice a second apart, lower the wheels, wait past the original deadline, and assert the wheels are still active.